In multiplayer, mining a breakable ore spawns the ore drop more than once: every peer that runs the mined handler spawns its own random prefab, so players see duplicate or mismatched drops. The server alone should decide and spawn the drop, while every peer still plays the destroy effects.

Today the explode/hit entry point sets bMined before it checks networkObject.IsServer(). On the server it then runs OnMined and sends RPC_CLIENT_ON_MINED to Others. Clients run the mined handler too, probably through that RPC, and the handler calls SpawnRandomPrefab unconditionally before playing destroyParticle. So each client rolls and spawns its own prefab next to the server's. That gives duplicates and possibly different random picks per peer. Also, a client that takes a local hit marks itself bMined even though only the server acts. That can probably leave the client's flag out of step with what the server decides.

The fix is to gate SpawnRandomPrefab on IsServer inside the handler and to set bMined only in the server branch. Clients still play destroyParticle and the rest of the visual teardown. I still need to check whether the spawned prefab is a networked object that replicates to clients, so that they see the drop at all. I also need to look at what the non-server path does with bMined now left unset. A test should check that one hit on a host with one client produces exactly one drop, and that two explosions in the same frame on the server still spawn only once.